In CrossPromoIcon, the helper that reads the cross-promo package list is named as if it splits a URL. It actually picks one package name from an asterisk-separated list. The name and parameter should say what the code does, so readers of the icon-fetch code aren't misled.

When CrossPromoPackages on MelrovikAds is not null, the Start path calls SplitUrl. That helper splits the string on '*' and picks one entry at random. Random.Range with ints excludes the maximum, so "a*b*c" yields a, b or c. The chosen name goes into packageName, and the caller appends it plus ".png" to url before starting GetIcon. The input is a list of packages, not a URL, so both the method name and its fullUrl parameter misdescribe it. I'm renaming the method to PickPackage and the parameter to packages, and keeping the splitting and random choice as they are. This is a pure rename, so behaviour doesn't change.

The helper is private, so only call sites in this class need updating, and Start holds the one I know of. I'll search the class for any other use. The same cleanup is renaming unclear identifiers elsewhere: aTime to adTimer in TimerHandler and its test, st to OpenMainMenu, guu to barScale. No new test is needed beyond the project still compiling. A test could still pin down that every entry of "a*b*c" can be picked.